When a player changes their name in the options menu after the matchmaking client has connected, games they create in the lobby are still listed under their old name. The host name in the game info panel is stale. Other players should see the host's current name, so the lobby should always use the name the player has at the moment they create or join a game.

Today TyrantMatchMakingClient sends SEND_NAME_CODE with MasterSettings.instance.userSettings.playerName once, during startup, right before it requests SEND_LOBBY_GAMES. After that, Join and the create path send only JOIN_GAME or SEND_GAME_CODE. The server probably records the name from that single message and lists a created game under it. A rename made later in the options menu never reaches the server, so the "Host Name:" text stays stale. I could watch for changes to the player's name, but that would couple this client to the options menu. It is simpler to resend the name right before the two actions that depend on it, create and join, and to keep the startup send. I'll move the message into one private helper so all three call sites build it the same way. An extra name message before each action is cheap, and resending an unchanged name should be harmless, though I should confirm the server simply overwrites the stored name.

The lobby client test has to change too. It currently captures the name at startup and expects that. Instead it should set playerName to "Ann" after the client has started, then create Alpha and assert that the hover info reads "Host Name: Ann". That pins down that the name used is the one current at creation time, not the one from startup.